In the pause menu, pressing Cancel while a party member entry on the main page has the focus is meant to take the focus back to the character button. Instead the whole menu closes, because the main menu treats every Cancel or Menu press on its own page as "close". Cancel on a main-page control that handles cancel itself should be left to that control, and the menu should stay open. Cancel or Menu on a plain main-menu button should still close the menu. Pop-ups holding the focus should still keep the menu open.

Right now Update returns early unless the state is MainMenu and the frame is not the one that opened the menu. After that, any Cancel or Menu press closes the menu when the current selection is null, when PanelMainMenu is null, or when the selection sits under PanelMainMenu. A member list entry is a child of the main panel, so it passes that check. Its own cancel handling, which returns to the character button, gets overridden by CloseMenu.

The obvious fix is to skip closing when the focused object has an ICancelHandler. There is a catch, though. The input module may run that handler before this Update in the same frame and move the focus back to the button. By the time I look, the focus is an ordinary main-menu button, and the menu would close anyway. So I record the focus in LateUpdate, giving me the selection as it was when the press happened. I close only if both the focus before the press and the focus now count as main-menu focus. I reset that stored focus to null in OnEnable so nothing carries over from a previous opening. A null focus counts as main menu, as it does today.

The cancel-handler exemption applies only to a pure Cancel press. Menu, alone or together with Cancel, is an explicit request to close, so it ignores handlers on main-page controls. Focus outside the main panel still blocks closing for both buttons, which keeps the pop-up behaviour.

The test setup needs a real UI input module on the event system, so that Cancel actually reaches the ICancelHandler. The test should then select a member entry and press Cancel. It should check that the menu stays open and that the focus lands on the character button. Menu on a main button should still close it. The dialogue choice test probably now runs through real input too, so it should select the answer and press Confirm rather than invoking onClick directly.